The color-pulsing script is hard to read and maintain. Every frame it reads the renderer's material color, changes one channel, and writes it back, repeating that for red, green and blue in both fade directions. The direction checks are written as negated comparisons. I want the same fade-down and fade-up behavior, with red, green and blue moving together and the turn happening at the same points, but written in a clear, idiomatic way. This matches the tidy-up being done across the other small effect scripts.

When goDown is set, Update lowers red, green and blue of this.renderer.material.color by fadeLerpConstant * Time.deltaTime. Otherwise it raises them. Each channel goes through its own cycle of reading the color struct, changing one field and assigning it back to the material. That means seven material reads and three writes per frame, plus throwaway locals like color2 through color6. The direction flips once red drops below 0 or rises above 1, written as !(r >= 0f) and !(r <= 1f).

Each channel is computed only from its own current value. So reading the color once, changing all three fields, and assigning once gives the same result with a single write per frame. Alpha is untouched either way. I keep the existing note that Color is a struct and has to be written back, because that is still the reason for the local copy. I rewrite the flips as r < 0f and r > 1f. These match the old checks for every ordinary float. The only difference is a NaN red value, which the old negated form would have treated as a turn. I don't expect that here, but it's worth knowing. I don't add clamping, because the overshoot of up to one step past the bound is how the turn works now.

The timer script gets the same cleanup: direct comparisons, compound assignment, and no unused import. A test should pin down that, starting from white with goDown true, the channels fall by fadeLerpConstant * deltaTime each frame. It should also check that the direction flips only on the first frame red goes below 0 or above 1, and that alpha never changes.